Three reads and one setting in the FPI controller fail silently. Reading the CMOS image sensor can drop the last row when the module's transfers leave exactly one row over. For example, 64 rows read 9 at a time end with a single row that never gets read. Reading CCD rows, whether all rows or a selected range, hides transfer errors and returns partial data as if it were complete. Changing the secure mode with a refused password appears to succeed. Callers need complete images and a visible error, a CommandException, whenever the module fails or refuses a request.

The two CMOS read loops are do/while loops that keep requesting data until they have covered every row. The first adds `linedata.GetLength(0) - start` to `n` on each pass; the second adds `data.GetLength(0)`. Both test `n + 1 < numberOfRows` (or `pCISInfo.NumberOfRows`). That condition is false as soon as only one row remains. So if each transfer holds 9 scaled rows and there are 64 rows, the loop stops after 63 and the returned array keeps an empty final row. The fix is to loop while `n < numberOfRows`, so the loop ends only once every row has been accounted for. I considered adjusting the request size so the last chunk is never a single row. That would only hide the bad bound, and the transfer size is set by the module, not by this code.

Both CCD paths wrap all their row fetches in a try with an empty catch. In `CCDGetAllRowData` the comment even says errors are swallowed and whatever was read is returned. The method then goes on to decode and hands back an image that may be half empty, and the caller cannot tell. `CCDGetData` behaves the same way around its row loop. I am removing both try/catch blocks so that an exception from `pFpiHsModule.CCDGetRowData` reaches the caller. It is probably a CommandException, but that is worth confirming in the module code. The loop bodies stay the same: the `syncController` locks, the every-eighth-row request in JPG mode, the `lRow_Last_JPG` block tracking, and the early break when the row index reaches `Row_Count`. Only the error handling changes. When a fetch fails, decoding no longer runs on partial data.

`SetSecureMode` in the restricted interface calls the module inside a try/catch and throws every failure away on purpose, as its own comment admits. The module method itself also catches every exception and returns void, so a wrong password looks like success. Removing only the outer catch would not help, because the inner one already swallows the failure. I am changing the module's `SetSecureMode` to return a Boolean: false from its catch, true otherwise. The controller then throws `CommandException(Command.SetSystemProtected)` when it gets false. I prefer this to rethrowing inside the module, because other callers of the module may rely on it not throwing, and a return value keeps that contract while still carrying the outcome. Any other callers of the module method probably still compile, since they can ignore the return value, but they need a look.

On edge cases, the new loop condition relies on every pass advancing `n`. If a transfer returned no rows beyond `start`, the loop would not progress. That was equally true before, but now there is no spare `+ 1` margin to hide it, so I want to check what the module returns at the end of an image. The CCD row guard uses a ushort cast that wraps on overflow, and I am not changing it.

The existing test that sets a wrong password and then checks the mode has to change. It should assert that the call throws CommandException and that the mode is still true afterwards.

For tests, I need to set the server's maximum image transfer to 9 × 128 bytes, so that 64 rows end with one row alone. The complete CMOS image should then match the scaled source, and reading 10 rows from row 5 should return exactly rows 5 through 14. For the CCD, after starting CCD 1 with compression, failing the next `CCDGet` should make both `CCDGetAllRowData(1)` and `CCDGetData` throw CommandException instead of returning partial data.